Two problems exist in the DALRETRO client code. First, the startDate and endDate query parameters are formatted with the machine's current culture and put into the URL without escaping. On some locales, or with formats containing spaces or colons, the API gets malformed dates. Second, looking up an installed program's folder from the registry's Uninstallstring fails in several cases: the value is missing, the path is quoted, or it carries arguments after the executable. In those cases the code throws or returns a wrong folder. Both should behave reliably on any machine.

The request URL is built with string.Format. startDate and endDate are rendered with ToString(DALRETRO_DATE_FORMAT), which uses the thread's current culture. Date and time separators can therefore change with regional settings. Whatever comes out is also inserted raw into the query string, so characters like spaces, colons or slashes reach the server unencoded. I want the same output on every machine, so I will format with CultureInfo.InvariantCulture and wrap each value in Uri.EscapeDataString. This requires importing System.Globalization. A test should check that a known date produces the same escaped query fragment under a non-invariant culture.

In the registry scan, the code calls subKey.GetValue("Uninstallstring").ToString() and then strips everything after the last backslash. If the value is absent, that throws. If it looks like "C:\Program Files\App\uninst.exe" /S, the result keeps the leading quote. If the arguments themselves contain a backslash, the cut lands in the wrong place. I will read the value with `as string` and move on to the next key when it is null or empty, rather than aborting the search.

Next I unwrap a leading quoted segment. I also cut at the first ".exe", case-insensitive, so trailing arguments are dropped, and only then take the folder before the last backslash. If no backslash remains, the key is skipped instead of calling Remove with -1. Cutting at ".exe" is a heuristic: a folder name containing ".exe" would be cut too early, but that seems unlikely. Tests should cover a missing value, a quoted path with arguments, an unquoted path, and a path with no backslash.